In the banknote viewer, tapping a note's thumbnail a second time makes each marker tap fire its effect twice. Zooming in on a marker also lands slightly off target, because the screen width is rounded down before the position is worked out. Hidden markers should also stop reacting to taps. Each tap should trigger its effect once, and the zoom should centre exactly on the marker.

When a note is rendered, the loop over this.effects calls renderMarker and then subscribes EffectSelected to SelectEffect for each effect whose onFront() matches the side being rendered. Tapping the same thumbnail again re-renders without a clear, so the effects are still subscribed and get a second handler, which means EffectSelected runs twice. I could track whether an effect is already wired up, but unsubscribing right before subscribing is simpler. Removing a handler that was never added does nothing, so it also covers the first render. A test should render the same note twice and check that one marker tap calls EffectSelected exactly once.

The zoom offset computes viewHolder.Width / 100 in integer arithmetic, so an 850 px holder is treated as 800 and the marker drifts off centre. Dividing by 100f keeps the fraction. Markers at or below 40 % still get only leftspacing. A test should use a width that is not a round hundred. In the effect class I am also switching hideMarker and showMarker from Clickable to Enabled, probably because a faded-out marker could still be tapped.